Several in-game tests prove the mod's rules only by calling its own helpers directly: registering the fun drinks and size meads, and wrapping a boat hold's load by hand. Ship wind, vanilla recipes, ship friendly fire, vanilla boat stats under look-only, and raid rolls are likewise not checked through the game's own methods. So a rule could be correct yet never hooked into the game, and the tests would still pass. The tests should drive the game's real entry points and check the visible effect, and should also cover look-only vanilla boat stats and raid selection.

Right now the fun-drinks test calls FunDrinks.Apply on ObjectDB.instance before it checks the prefabs. The Giant Mead and Blissful Death tests call DorveDex.SizeMeads.Apply. The hold test wraps Container's private Load between GarnoTia.VanillaShips.BeforeLoad and AfterLoad itself. Other tests assert only on the mod's pure functions, such as ShipWind.ForceFactor and HeelApply, ShipPlayerDamage.Allow, and the recipe override's state right after it is set. None of this shows that the game runs that code. If a hook were dropped or aimed at the wrong method, every one of these tests would still pass.

I'll drop the manual Apply calls, so the drink and mead tests depend on registration having happened when the game's ObjectDB woke. Calling Apply again would paper over a missing hook even if Apply can safely run twice. For the hold, I'll invoke Load by reflection with nothing around it, and the 2x2 grid and the wood count show the load patch really ran. I'll reword the test comments to say which game method carries each rule.

For ship wind I need a real step. I'll add a Rigidbody before the Ship component, because the Ship probably looks up its body when it wakes. A small local Step helper sets ShipWind.TestEnabled, zeroes m_sailForce, m_windChangeVelocity and the body's velocity, runs CustomFixedUpdate(0.02f), and returns the velocity. From rest, the ratio of the two velocity magnitudes with the rule on and off should match ForceFactor to three decimals. After the steps, m_sailForceOffset must still be 2, which shows the heel lever is put back after the step and does not build up. I'll set TestEnabled back to 1 afterwards so the heel checks that follow run with the rule on.

For vanilla recipes I'll break things again after the override: set the wall cost back to 5 and re-add the modded recipe. Then a throwaway PieceTable with the wall runs UpdateAvailable, and the cost must come back to 2. The player's private GetAvailableRecipes, called by reflection, must leave the modded recipe out. For friendly fire, a 10-blunt hit sent through RPC_Damage on the ship piece must leave health at full while the hit is blocked. With ShipPlayerDamage.TestAllow at 1, the same hit must lower it.

Two new tests cover rules that nothing checks yet. In the first, a Karve is instantiated after VanillaRecipes.CaptureScene, with ShipsLookOnly.TestKeys setting shipyard_boosts to false and the SeasonsLookOnly key added to the global keys. Each step must put m_sailForceFactor back to the captured value after I triple it, and I check two rounds so it is every step and not just the first. When the key is removed, I run one settling step and then triple the factor again, and the boost must stay. In the second, I add two random events to RandEventSystem, clear RaidNoRepeat and set TestLast to 2. Starting the horde through SetRandomEvent must record it as the recent type "horde" and drop Horde_T1 from the private GetPossibleRandomEvents roll, while GiantsMarch_T2 stays. Then, with RaidGroup simulating only look-only players and its switch on, the march must leave the roll and SetRandomEvent must refuse it, with no current event and the recent type unchanged.

Cleanup matters because these tests share one live world. Every finally block resets the test switches except RaidGroup.TestSwitch, removes the global key and the added events, resets the current event, restores RaidGroup's real player view, clears the raid history, forgets the tracked ship, and destroys the objects it made.